The kangaroo spawner, the kangaroo itself and the enemy attack code carry several misspelled identifiers and comments. Examples are "knagaroo" in field, local and method names, "playet" for the player's transform, "coinMulitply", and "trun around" in a comment. These typos make the code harder to search and read, and they tend to spread as new code copies them. Please correct the spellings throughout so the names match the words they mean, including the public kangaroo movement method the spawner calls. Gameplay must stay exactly the same: spawn timing, side selection, aiming and coin drops should not change.

The spawner keeps a pool of KangarooInfo records, one per kangaroo created in Start. Each record holds the instance in a field spelled knagarooInstance, plus a last-active time, a delay and an active flag. On each update, slots with an index below count that are not yet active become active and get a random delay between delay and twice delay. When delay is zero, every slot is deactivated. A second pass checks each active slot. Once its idle time exceeds its delay, it flips a coin to pick a side, sets the start and end positions on the kangaroo, and calls KnagarooMove. Then it resets the timer and draws a new delay. None of this logic is wrong. The problem is only that the same misspelling runs through the field, the locals currentKnagarooCount and knagarooInfo, and the public method on Kangaroo.

Nothing here fails. The motivation is that a search for "kangaroo" misses half the relevant names, and new code keeps copying the typo. Enemy has the same problem: the locals named playetTrans repeat across the ramen throw, Align, the shotgun attack and the burst attack. The coin spawn passes coinMulitply, and a Kangaroo comment reads "trun around".

I'm doing a straight rename with no behavioral edits. The changed names are knagarooInstance to kangarooInstance, the locals to kangarooInfo and currentKangarooCount, KnagarooMove to KangarooMove, and playetTrans to playerTrans. Comments that mention the method name need updating too, such as the class summary and the notes in Start and on _stateMachine, or they would point at a name that no longer exists. I could leave the public names alone and fix only locals, which carries less risk. But the public method and the public field are the most visible spots for the typo, so keeping them would defeat the purpose.

The risky parts are names that something other than the C# compiler resolves. KnagarooMove is public. Any caller that reaches it by string, such as SendMessage, an animation event or an inspector-wired UnityEvent, would break silently rather than fail to compile, so that still needs a look across the project. coinMulitply is probably a serialized field on Enemy. Renaming it could drop values set on prefabs and in scenes unless the old serialized name is carried over. That field's declaration is changed elsewhere, and I need to confirm it keeps its stored data. The same check applies to knagarooInstance if anything serializes KangarooInfo, though it is a plain nested class filled at runtime, so that seems unlikely.

Beyond the compiler's list of broken references, other files reference these names. Kangaroo sets and reads info, and any code touching kangarooInstance or calling the move method must follow. After the rename, a project-wide search for "knagaroo", "playet" and "Mulitply" should come up empty. That includes strings, so no reflective or message-based use is left pointing at the old spelling.

A test should pin down that behavior is identical. With a fixed random seed, the spawner should activate the same slots and trigger a move at the same times with the same start and end choice. Enemy throws should aim at the same targets: player position plus 2 units up for the ramen throw, plus 3 for alignment, and the bare position for the shotgun and burst attacks. A player kill outside the tutorial should still spawn the same number of coins as before. That last check catches a lost serialized value for the coin multiplier.